The headless player's object paths can't reach one item in a grid. Grids such as the planet selection give every item the same name, so a path like ".../PlanetSelectionItem" always lands on the first one, and the player can never click, dump or drive the second or third. Paths need a way to pick the n-th active object of a given name under its parent, written as "Name#n" and counted the same way dump lists them. This matters because scripted runs have to choose among such items.

Right now FindActive resolves the part after the root name with Transform.Find, and FindBelow tries parent.Find(path) at each level below UI Root. Transform.Find takes a slash path but matches by name only, so among siblings with the same name it returns the first one, active or not. Items in a grid all share one name, so there is no way to point at a later one.

I'll add a small walker, Walk, that splits the path on '/' and resolves one part at a time. A plain part still goes through t.Find, so existing paths keep working. A part with a '#' followed by a number, with the '#' after the first character, counts the children that have that name and are activeSelf, and stops at the n-th. If the text after '#' doesn't parse, or the '#' is at position 0, the whole part is treated as a literal name, so names that happen to contain '#' are left alone. I count activeSelf rather than activeInHierarchy because the parent's activity is already settled by the outer check, and I want the count to match the numbering dump shows for active children. A count of 0 or a negative number never reaches zero when decremented, so it gives null, which is better than quietly picking something. Both FindActive and FindBelow switch to Walk.

The command-reader file's header comment should also document "Name#n". Tests should check that "Item#2" skips an inactive same-named sibling, that a plain name behaves as before, that "#0" and an index past the end give null, and that a non-numeric suffix is looked up as a literal name.